When the web-service up check throws an exception, the monitor sends a mail and restarts the web server, but the displayed state never switches to DOWN. Also, the alert mail ignores the pickup-directory delivery set in the .config when running under Mono. Both should be fixed.

In the web-service check, any answer other than "OK" raises OnLibEtatMustChange with ms_prefixe + "DOWN", sends a mail and restarts IIS. The exception branch only calls OnErreur, SendMail and restartIIS. The state label therefore keeps showing its last value while the server is in fact unreachable. I'll make the catch block raise OnLibEtatMustChange with the same "DOWN" text, after OnErreur and before the mail, null-guarded like the other events. I'll also update the header comment to match.

SendMail builds a bare SmtpClient("localhost"). Under Mono, the pickup-directory delivery method from system.net/mailSettings/smtp is not applied. In the shared helper class I'm adding a small function that copies that setting onto a client. I'll wrap the client in it here and in Envoie, so that a test config can capture the mails as files. A test should make the up call throw and then check two things: the state becomes DOWN, and a mail file lands in the pickup folder.